Some Form5 tests set private fields with long inline reflection calls. One test repeats the full GetField/SetValue chain for list_view_su, and another wraps it in an ad-hoc lambda for delete_mes and delete_disable. This is noisy and inconsistent with how the suite already reads fields and calls methods. Field assignment in these tests should be as short and uniform as those other accesses.

The test helpers already offer Field<T> to read a member and Call to invoke a method by name. Both resolve through o.GetType() with Instance, NonPublic and Public binding flags. Setting a field has no matching helper, so the tests reach for typeof(Form5).GetField(...).SetValue directly. In the delete test a local Action<string,int> named set captures form5. I'll add a SetField(object, string, object) next to Field and Call, with the same lookup and flags. Then I'll use it at every site instead of keeping the lambda. A shared helper is reusable across forms and avoids a closure that is bound to one instance.

One small difference is that the lookup moves from typeof(Form5) to the runtime type and also includes Public. For Form5 instances that should resolve the same private fields. The int arguments box into object as before. The test logic stays the same. list_view_su = 1 should still yield a single tile and trackBar1.Maximum of 3. The delete test should still keep the file while delete_disable is 1 and remove it after it is set to 0.